The SaaS authentication data-layer code still depends on the external Security libraries, and it should build and work without them. Also, looking up a login's internal password date should give "no date" when that column is empty, not fail or return a made-up value.

This file imports four global::Security namespaces: Security.Authentication, Security.Core, Security.Core.Interfaces and Security.ExternalLogin. The helpers this file needs, such as the SSO table name, security constants, the user context and the multi-org employee lookup, are now probably defined locally in the partial AuthenticationSaaSAsync class. So I can drop those imports. I still need to check that every remaining reference resolves to the local versions and not to something else with the same name. The HEAT.Legacy imports stay as they are.

The password-date query currently casts r.tf[InternalPwdDateTimeFieldName].GetDateTime() to DateTime?. The cast only makes the type nullable. A null column probably still goes through GetDateTime, which likely throws or yields a default date. FetchDateTime is the nullable reader already used elsewhere, for example for ValidationDate, so I'll use it instead of adding null checks here. Tests should check three cases: a stored date is returned unchanged, a null column gives null, and an unknown login ID gives null through FirstOrDefaultAsync.